The UI tests spell out the same lookup every time they press a button: find the Button whose text is "+", "Save", "Select Color", "Cancel" or "Done", then tap it. This noise makes the test steps harder to read as a user story. Pressing a button should be a one-phrase step written as the label the user sees, with the same behaviour as today.

Right now every test taps by calling Tap(Find<Button>(match: b => b.Text == "...")). Tap(Button) sends SendClicked through IButtonController inside Phone.Run. The repeated lambda hides what each step is doing. In the colour picker tests it turns up for "+", "Select Color" and "Save". The shared base class's Add helper, the form tests, the photo-cropping tests and the stock-image tests do the same with "Save", "Cancel" and "Done". I'll add a Tap(string text) overload to the base class that wraps the same Find call, and switch every call site over to it. That way the matching rule stays in one place.

I keep the Button overload because some callers may still hold a Button reference. Overloading Tap is better than adding a separately named helper, since calls keep reading as "Tap Save." Find probably applies its own visibility and uniqueness rules, and the wrapper leaves those unchanged. So ambiguous or missing labels should fail the same way they do now. The ImageButton in the colour test is matched by its Command, not its text, so it keeps its own Find. No new test is needed. The existing tests passing unchanged is the check that the overload behaves the same.